In the search method, the copy of the query that is saved to the search history is named `query2`. The name says nothing about its purpose and is easy to mix up with `query`, which is the text used for parsing. Give it a name that says what it holds. Behaviour must not change: the same history entries are written in the same order.

Right now the method copies `query` into `query2`. It then strips every word that starts with "context:" by calling Replace on that word, trims the result, and writes it as entry "0" under "Search History". After that it copies older history entries that differ from it when case is ignored, and it stops once j reaches 10. Only the copy is changed, and the comment already says fQuery keeps the full text for parsing. So the only thing wrong is the name. The same numbered pattern shows up in other files as names like `names2`, `result1` and `document2`, and those get meaningful names as well.

I'm choosing `historyQuery` because it describes where the value goes. `query` stays as it is. I'm not touching the Replace-based stripping, even though it removes every occurrence of the word and not just the token. Changing that would change behaviour, and this is meant to be a rename only. Every use of the variable has to change together: the foreach over Split, the Replace assignment, the Trim, the first Write, and the case-insensitive Compare. A test should pin down that "rivers context:notes/geo" is still stored as "rivers", and that history [b, a] with new query A becomes [A, b].